Adding or editing an asset type from this list screen currently opens the Form_AssetType2 dialog instead of the standard asset type dialog. Both the Add and Edit buttons should open the regular asset type form, so users get the intended dialog and the list is filled from it.

Right now btn_Add_Click builds a Form_AssetType2 and shows it modally with ShowDialog(this). The edit path takes the selected row index and also builds a Form_AssetType2. It then calls SetData with the part of column 1 before the first comma, trimmed. The fix is to construct Form_AssetType in both places and keep everything else the same. That includes reading the dialog's data after it closes and before Dispose, and the comma-based Substring split. I am not changing the handlers or adding a new wrapper, because swapping the type is the smallest change and it leaves the existing comments about the empty list and the comma still true.

This only works if Form_AssetType has the same members the handlers use: a SetData that accepts the same arguments, and whatever the add path reads back after the dialog closes. I still need to check that against that form's definition. Other callers of Form_AssetType2 probably need a look too. A test should confirm that Add and Edit each open Form_AssetType, that the edit form is filled from the text before the comma, and that closing the dialog with an empty list still behaves as the comment describes.